MeasuresDictId, and the other id and key classes like it, throw a NullReferenceException from GetHashCode when one of their key fields is still null. This happens, for example, with an object that has only been default-constructed. These objects should be hashable, and usable in hashed collections, whether or not every field is set.

Right now MeasuresDictId.GetHashCode starts at 57 and multiplies by 27 and by _measuresclass.GetHashCode(), then by 27 and by _measuresname.GetHashCode(). Either field being null throws. The doc comment even tells callers that both must be non-null before hashing. Equals is probably fine with nulls, so the two methods disagree. The same pattern shows up in many sibling key classes, and PatLabMainvalues.Equals calls _id.Equals directly.

I'll keep the running-product scheme so every hash of a fully set key stays the same. A null field simply gives a factor of 0. Because the hash is a product, any null makes the whole hash zero. That is still consistent with equality, since two equal keys with a null in the same place both hash to 0. I'll change the same thing in every sibling class. In PatLabMainvalues.Equals I'll switch to object.Equals. I'll also remove the "must be non-null" wording from the doc comments.

Tests should cover three cases:
- A key with a null class or name hashes without throwing.
- Two equal keys that both have a null field give the same hash.
- Fully set keys hash exactly as before.